A thermo-hygrometer reports up to four temperatures and four humidities, but the cut-result trend types have no way to name them. Today those readings cannot be shown as trends or picked out for display. Each of the four temperature and four humidity values needs its own trend type, and code needs an easy way to tell whether a trend is a temperature or a humidity, so graphs and display settings can handle them.

Today the CutResultTrendType enum ends with Conveyor. The mix-in class classifies types with helpers like IsAccFft, which compares against explicit members, and BaseType, which maps a type to its source trend. There is nothing for a thermo-hygrometer. The Andon plugin's thermometer view config wants a per-value visibility dictionary built from every temperature and humidity type. So I need eight members: Temperature1–4 and Humidity1–4. I also need two predicates that pick out each family.

I append the new members after Conveyor rather than inserting them elsewhere. That keeps existing numeric values unchanged, which probably matters if any are stored in ini files or databases. Because each group is contiguous, IsTemperatureN and IsHumidityN can be inclusive range checks instead of four-way ORs. The catch is that nobody may later insert a member inside either block. I still need to check BaseType and any switch over CutResultTrendType that has a default case, since those may need to handle the new members. A test should confirm that exactly Temperature1–4 satisfy IsTemperatureN, exactly Humidity1–4 satisfy IsHumidityN, and Conveyor matches neither.